UI tests sometimes miss transient output. A popup, callback or page can show up on an intermediate screen and then disappear before the last command's screen is returned. Running several commands, or polling while waiting, should report everything that appeared along the way, not just the final screen. Without that, assertions about short-lived states are flaky.

Right now the test helper's Run loops over the commands and overwrites screen each time, so it returns only what Host.Run gave back for the final command. WaitFor does the same: it calls "show" and then "wait 0.5" until the text appears or the time budget of seconds * 2 iterations is used up, but every poll replaces the previous result. A callback such as answerUploaded, or a transition such as LoginPage, that comes and goes between two steps is therefore lost. The fix is to concatenate each Host.Run result into screens instead of replacing it. WaitFor's check for the text then runs against the accumulated output, so anything that showed up at any point counts. I prefer this to adding more waits or extra "show" calls, which would keep racing the UI.

One consequence is that Contains assertions now match anything seen earlier in the sequence, not only the current state. Callers have to keep that in mind. In the upload test I can join the Run output with WaitFor's output. In the logout test I can simply wait for "[page] LoginPage" rather than tapping Inizia. Tests should check that transient states are caught and that assertions still fail when the text never appears.